The flying-diamond payout test puts a public, non-test callback method straight on the test class. A public method like that on a test class looks like a forgotten test and probably draws an xUnit analyzer warning. The test class should expose only tests, and the test should still check the same payout count.

Right now `FlyingDiamondTests` counts payouts itself. It registers `this` with `KBEngine.Event.registerOut` for "eventDiamondIncrease", names the public `onPaid` method, and bumps a private `paid` field. A public method on a test class with no `[Fact]` reads as a test someone forgot to mark, and analyzers probably flag it. Making `onPaid` private is not a safe fix: the event system looks the handler up by name, probably by reflection, and may only find public methods. That needs a check before relying on it.

So I'll move the counter and handler into a small nested public listener class. The test creates one instance, registers and deregisters that instance instead of `this`, and asserts on its count. The deregistration in `finally` has to target the same listener object, or it will leak into later tests. The assertion stays the same: exactly 3 payouts after `processOutEvents`. That is what guards against a diamond paying out twice in a frame with two physics steps.